Exported text has two problems. Right-to-left paragraphs are not always detected correctly for each line. The "leading" attribute is also written using the machine's regional number format, so a locale with a comma decimal separator produces XML that other tools can misread. Both should come out correct regardless of locale.

Inside the line loop, the right-to-left check reads `tr.ParagraphFormat.TextDirection`. `tr` looks like the outer text range, while `trPara` is the paragraph being walked. When a shape mixes directions, every line therefore inherits whatever direction `tr` reports, not the direction of its own paragraph. Checking `trPara.ParagraphFormat.TextDirection` ties the decision, including stripping "\v" and calling `addTextChunk`, to the real paragraph. The lines don't show how `tr` is defined, so I still need to confirm that `trPara` is the right scope there.

The second problem is `leading`. It is written with `System.Convert.ToString`, which uses the current culture, so a value like 1.5 can come out as "1,5". The rotation attribute right below it already uses `XmlConvert.ToString`, so I'll use the same call for leading. That gives invariant, XML-valid output, and nothing else needs to change. A test should run the export under a comma-decimal culture with fractional spacing and expect a dot in the output. It should also cover a shape that contains both left-to-right and right-to-left paragraphs.